The test helper that compares an interface address against expected values derives the net mask text by cutting the end point's string at its first colon. That breaks if an address contains colons or has none. The mask should be read directly, like the other addresses.

Right now the helper calls ToString on actualAddress.NetMask, which gives "address:port", then keeps everything before the first colon. That works for a plain IPv4 end point but is fragile. If the address itself contains colons, as an IPv6 address does, the first colon falls inside the address and the helper keeps only a fragment, so the comparison fails for the wrong reason. If the text has no colon, IndexOf returns -1 and Substring throws instead of reporting a mismatch.

The same method already reads BroadcastAddress through its Address property before calling ToString, so I'll treat the mask the same way and read NetMask.Address. That gives the bare address text with no port and no string surgery. The expected value is still compared against expectedAddress.NetMask with the same failure message, so existing callers shouldn't notice any difference on IPv4. A test should confirm that a matching mask passes. It should also check that a mask text containing colons is compared in full rather than cut short.